The enemy-spawn speed-up checks, and the similar level, tutorial, recycler and progress-bar checks, cast the player's distance, coin and power-up counters to int at every comparison. This clutter hides the real thresholds and makes the code noisy and error-prone. The counters should be compared directly against their targets. Difficulty steps, task completion and bar fills must keep triggering at the same points.

Right now each step in the EnemiesManager update compares (int)player.pDist against L1_cost through L7_cost. It raises Time.timeScale, adds the L1–L4 pools to availableObjects, and clears the matching boolLn flag so each step fires once. The same casting pattern appears in GameManager's level and learn checks, in the resume logic that restores timeScale, in RobotRecycler.SpeedFix, and in Player.UpdateUI and the coin and power-up handlers. I want the counters used as they are, so the casts go everywhere at once rather than being wrapped in a helper. A helper would only hide the conversion.

The edge case is the counters' actual types, which I still need to check across the project. If pDist and the others are integers, comparisons and the progress-bar divisions behave exactly as before. If pDist stays fractional, a strict ">" against an integer cost now passes as soon as the distance passes the cost, even by a fraction, instead of only once it reaches the next whole number. That moves each threshold slightly earlier. A test should drive pDist just below, at, and just past each Ln_cost. It should confirm that timeScale changes exactly once per level and availableObjects exactly once for each of L1–L4, and that the progress bars fill the same way.